The count of trailing empty cells at the end of a channel is hard to follow. It starts at -1, skips the first empty cell after a value, and relies on an extra +1 when it is subtracted. I want every trailing empty cell counted directly, so ValueCount comes from a plain count that is easy to check and maintain.

Today CountEmptyCellsEof starts at -1 in the channel's initialisation and is reset to 0 whenever a non-empty cell arrives. An empty cell raises it only when channelInfo.LastValue is also empty. So the first empty cell after a value is silently dropped, and the final pass repairs this by subtracting CountEmptyCellsEof + 1. The answer is right only if LastValue is updated in step with each cell, which I still need to confirm. Three pieces (the -1 start, the LastValue check and the +1) have to agree with each other, and that makes the logic fragile.

I'll start the counter at 0, raise it on every empty cell, reset it on every non-empty one, and subtract the bare count. The initialiser comment and the example comment in GetFileData both change with it. Tests should cover a channel ending in one empty cell, in several empty cells ("1","2","","","" giving 2), in a value, an all-empty channel, and empty cells in the middle followed by a value.